Name qualification in the fracturing staff item code is inconsistent. The logger property spells out its full type namespace. The vanilla snapshot code calls the prefab and component lookup helpers through their owning class on one line and unqualified on the next. This is noisy and makes it unclear whether the two lines call the same helpers. Make the references consistent, with no change in behaviour.

Today the `Log` property is typed as `BepInEx.Logging.ManualLogSource`. In both `VanillaSnapshot.Capture` and `AssertUnchanged`, the `ItemDrop` lookup goes through `ContentRegistry.RequireComponent` and `ContentRegistry.RequiredPrefab`. The `Projectile` lookup right below it calls `RequireComponent` and `RequiredPrefab` bare. That bare call already compiles, so inside this scope the short names already resolve to some helpers, probably the `ContentRegistry` ones through a static import or through nesting. The mixed form suggests two different helpers when there are probably not. The long logger type is just clutter.

I want to shorten the `ItemDrop` lines to match their neighbours rather than lengthen the `Projectile` lines. The short form is already as common as the qualified form in these methods. I also want to write `ManualLogSource` without its namespace. Before doing that I need to confirm two things. First, `BepInEx.Logging` must already be imported in this file; I don't expect to add a using, so this needs checking. Second, the bare `RequireComponent<T>` and `RequiredPrefab` must bind to exactly the same `ContentRegistry` members the qualified calls use, not to a look-alike overload that could throw or behave differently on a missing prefab. The snapshot compares shared data by reference, so behaviour must stay identical. The existing snapshot test that captures vanilla state and asserts it is unchanged after registration should keep passing. That is the test that pins this down.